The allowed-process default on this settings page still uses the old edition fallback: outside the Enterprise edition it turns an IIS default into "all processes." It should instead demote an "all processes" default to the first managed process, matching the other wizard pages.

Today the constructor makes the page's process selector visible and then checks the edition. When the edition is not Enterprise and AllowedProcesses is Iis, it sets the value to All. The allowed-process options are being reworked across the wizard pages. The executable and unit-test pages now treat All as the restricted choice and fall back to FirstManaged. The service page offers OnlyStarted and FirstManaged. So this page's rule, which widens Iis to All, points the wrong way and probably refers to a value that no longer fits. I am making the condition test for All and the fallback assign FirstManaged, so it behaves like its siblings.

I am leaving the edition gate at Enterprise. The sibling pages gate on Professional, and whether that difference is intended still needs a look. The fallback must stay ahead of the code that the following comment mentions, which runs after the preferences are applied so the framework list is set before the view. Any default other than All should pass through untouched.

Tests should pin down three cases. A non-Enterprise edition with an All default should end up with FirstManaged. Enterprise should keep All. Other defaults should be left as they are.